Subroutine is no longer a namespace under the Pou entities. It is now a type in the Pou namespace, and the subroutine types are nested inside it. This file still imports it as a namespace, so it no longer compiles. It should build again, and its existing references to the subroutine types should resolve as before.

The file opens the subroutine entities with a plain using directive on JaldeMex.Automation.SoMachineBasic.Entities.Program.Pou.Subroutine. That name now refers to a type rather than a namespace. A plain using cannot import a type, so every unqualified reference to a subroutine entity in this file stops resolving. The file already imports the Pou namespace, so the name Subroutine itself is reachable. What is missing is its nested members. I could prefix every use with Subroutine., or add an alias, but both spread edits through the body. A using static directive on the same name brings the nested types and static members into scope, so the rest of the file stays as it is. The metadata services file gets the same one-line treatment.

This needs a C# 6 compiler, which I should confirm the project targets. The bigger risk is ambiguity. A nested type under Subroutine may share a name with something from the other imported namespaces, such as Grafcet, IlLadder, UserFunction or UserFunctionBlock. Since the user-function files are being reorganised at the same time, I still need to check whether this file's UserFunctionBlock import still resolves. The clearest check is that the project builds and that code referencing subroutine entities here still binds to the same types.